The computer player does not reliably notice obstacles straight ahead along its obstacle sight. Its sight cast goes off in the wrong direction unless the unit happens to sit near the world origin. It should detect whatever lies along the sight's facing, and the debug ray should show that line.

Today the code builds obstacleSightRay from obstacleSight.position along obstacleSight.right. It then calls Physics2D.Raycast with obstacleSightRay.GetPoint(15) as the second argument. That argument is a direction, but GetPoint returns a world position 15 units along the ray. So the cast direction is really that point as a vector from the world origin, and it only matches the sight's facing when the origin lies near the ray's line. The comment above the call even notes this. Debug.DrawRay has the same mistake: it treats the point as a direction and draws a line along the misdirected cast rather than along the sight's facing.

The fix is to pass obstacleSightRay.direction to the raycast and to draw direction * 15 in red. I keep the DrawLine call, which already takes an end point. The raycast stays unbounded in distance, as it is now.

A test should put a collider about 10 units along obstacleSight.right from an AI unit that is away from the origin. It should then check isThereAnyObstacles and that obstacleFromUnit is that collider's transform.